When opening or saving a file fails, for example because another process has the file locked, the editor swallows the error and shows nothing. The user believes the save worked. Open and Save failures should show an error message so the user knows the file was not written.

Right now the Open and Save handlers catch the exception and call ProjectData.SetProjectError and ClearProjectError, then return. The user never hears about the failure. I'll add a MessageBox.Show in each catch with the exception's message, an OK button and an error icon. The caption will be "Open" or "Save" so the user can tell which action failed. Showing the message in the catch is the least intrusive fix. The handlers keep their structure, and throwing the exception further up would just turn into an unhandled-exception dialog.

To test the save path, I'll hold the target file open with FileShare.None, answer the save dialog, and capture the text of the controls on the error box. The assertion is that those texts are exactly "OK", the box's only button. The dialog helper in the tests must change too. Press now calls PerformClick from BeginInvoke instead of directly. That way the click runs after the dialog's own handler returns, which probably avoids re-entering the next modal dialog from inside the current callback.